While an event is on the display, the bottom status line, which counts events per display level, comes out cut short or empty depending on which level the event belongs to. It should fill the full display width, as the other display lines do.

When an event is shown, the handler builds its lines with an EventDisplayPrinter that gets DisplayColumns. The StatusLinePrinter, however, gets e.Ereignis.Ebene in its third slot. That parameter is nDisplayCols, the line width, and PrintLine cuts the joined "Name:count" text to that many characters. So the event's level id is being used as a width. A level of 0 blanks any non-empty status line, and a small id leaves only a few characters. The comment above the call treats this as intended, but nothing in the constructor takes a level. Event filtering per level already happens inside PrintLine against each ebene.Id.

The fix is to pass DisplayColumns, like the other printers, and to drop the misleading comment. Keeping the level would mean adding a new constructor parameter that the printer has no use for. leereEbenenZeigen stays false and ersteEbene stays 0. A test should show that an event on level 0 or 1 still gets its full status text, and that a status text longer than DisplayColumns is cut to exactly DisplayColumns characters.